The mini-game loading screen disappears by itself as soon as its progress bar finishes filling, even while loading is still going on. It should stay visible after being shown until it is explicitly hidden, so players never see a half-ready mini game.

Today the show animation on MiniGameLoadingScreen starts the back bar at zero X scale and tweens it to full width over half a second. The sequence's final callback then calls gameObject.SetActive(false). So the overlay lifetime is tied to the bar animation rather than to the caller. Any load taking longer than that reveals the screen underneath early. The fix is to stop deactivating in that callback and leave hide() as the only thing that takes the overlay away. I am keeping an empty callback in the sequence rather than reworking the tween.

The test should open mini games and call show() on the loading screen. After a wait of 1, longer than the half-second bar tween, it should check that the screen is still on. Then it should call hide() and, after a wait of 2, check that the screen is off. That pins down both halves: nothing auto-hides, and hide() still works. Whether hide() animates is worth a look, and the longer wait allows for that.